When a sale has a non-zero cess, the exported voucher does not balance. The party ledger amount (the first ledger entry) leaves the cess out, while cess is posted as its own ledger line. The party total should include cess so the voucher is accepted as balanced. This applies to every voucher export, not just one.

Right now node5, the AMOUNT of LEDGERENTRIES.LIST[1], is the signed sum of total_sale, total_igst_amt, total_taxable_amt, total_gst_amt, the discount, expense and tax totals, minus total_cess_amt and total_tax_amt1, all multiplied by plusMinus. The naming is unclear. In this builder the cess value is held in total_cgst_amt, and that variable never enters the party sum. So the cess is probably posted on its own ledger line but never offset, and the voucher comes out unbalanced by exactly the cess. I will add total_cgst_amt to the sum and state in the comment that it holds the cess. I will not rename variables across the method, because renaming risks touching other ledger entries that already depend on those names.

With cess at zero the result does not change: the existing example still gives -1180. The same omission is present in the other voucher builders (ttax, CessTax, Cess_in_Amt, g, Cess, cessAmt), so each of them gets the same addition, with or without the sign flip depending on the builder. A test should build a voucher with a non-zero cess and check that the ledger amounts sum to zero.